When a Win32 error is reported, the text from the system is copied with one character too many, so the terminating null character ends up inside the message string. When the system cannot find any text for the error code at all, the code still goes on to read and free a buffer address the system never wrote. In that case the report should give the numeric error code instead of crashing or showing garbage. Reports should carry only the message text itself.

The code calls FormatMessage with the allocate-buffer option, so the system writes the address of its own text buffer into ptrbuf. The return value is the character count without the terminating null. Today the code always reads that address back with ReadIntPtr and copies length + 1 chars, on the idea that the null should come along too. new string(char[]) keeps every element, though, so the null becomes part of sLastError. That string is then wrapped with NewLine and "Win32 Error: ", so the null lands inside the report. Worse, when FormatMessage fails it returns 0 and writes nothing into ptrbuf. The code still reads whatever ptrbuf holds, copies one char from it and calls FreeHGlobal on it. That is undefined behaviour on a failure path that only runs when something is already wrong.

I want to branch on length == 0. In that case I fall back to this.lastError.ToString(), so the report still says which code failed, and I skip ReadIntPtr, Copy and the winmem free entirely. Otherwise I allocate exactly length chars and copy that many, which leaves the null out. ptrbuf is allocated separately and must still be freed on both paths, so that FreeHGlobal stays outside the branch. The surrounding formatting with NewLine and "Win32 Error: " stays as it is. I could have trimmed '\0' from the finished string instead, but sizing the buffer to the count the system reports is simpler and needs no extra pass.

A test should check two things. For a known error code, the text has no '\0' character. For a code with no system message, the text holds the decimal code and nothing is freed that was not allocated.